The shared app constructor registers the device service and fills the device and screen values in deviceParam itself. That ties it to one platform's way of naming and sizing the device. Each platform head should set these up before it loads the app, so the app only builds resources and pages.

Right now the App constructor registers DeviceService under IDeviceService with DependencyService. It then reads DeviceDisplay.MainDisplayInfo and AppInfo.VersionString to fill deviceParam's screen width, height, density, orientation and app version, and takes the device id from the service's GetId(). Only after that does it build its resource dictionary. So the shared code decides which device service exists and where the id comes from. A platform head cannot supply its own implementation, and it cannot set other values such as the passcode flag or push token before the pages read them. I am removing all of that from the constructor, together with the MobileApp.Services and Xamarin.Essentials usings it no longer needs. I am also updating the summary to say the platform head does this first.

The catch is ordering. Any page or service that calls DependencyService.Get<IDeviceService>() or reads deviceParam will now find nothing unless the head ran its setup before constructing App. The head's start-up code and its own DeviceService need to land together with this. I still need to check whether any other entry point constructs App directly. A test should check that, after the head's setup, deviceParam.IdDevice matches the service's GetId() and the screen values are filled in before App is created.